The web handler and Canvas client code no longer builds against the current compiler and Canvas client APIs. Names for token types, compile options and image verification results have moved on. The web build needs to compile again without changing which handler declarations are recognised.

In WebHandlerSource, the check finds the first token on the opener's line and skips leading modifiers: Private, Public, Protected, Friend, Shared, Overrides and Async. It then requires Sub or Function, and the token after that is taken as the name. That modifier set no longer matches the TokenType members the lexer now exposes. The current enum probably has Override rather than Overrides and no Friend member, so this file stops compiling. I will rename the member and drop Friend rather than add a new token kind. Before settling this, I still need to check how the lexer now treats a Friend keyword. If it survives as some other token, a Friend handler would fall out of detection. The index < tokens.Count - 1 bound stays as it is, so the name lookup at index + 1 remains in range.

The same API drift hits the related Canvas files, and they need matching renames. Verify results now expose Sha256 and Length. MultiFileCompiler takes builtInApiCatalog. The target becomes CompilationTargetKind.Web with TargetOS Unspecified. A test should pin down that Private Sub, Public Shared Async Function and Override Sub on the opener line are all recognised with the right name. It should also check that a declaration on a later line is rejected.